Patrolling enemies set to the left-right patrol type do not actually patrol. A basic, ball or bee enemy with a patrol time and a velocity, and no player nearby, should stand for one patrol leg, walk one way, then come back, switching direction each time its patrol time runs out. Today they stay on one movement and never switch. Also, a blaster should face whichever side the player is on when it engages, and not the way it happened to be moving. The level design depends on patrol routes working, so this needs fixing and tests to guard it.

In BoogieBasic and BoogieBall, the patrol branch calls SetPatrolType and then acts on currentMovement. Nothing there advances patrolTimer or moves nextMovement into currentMovement, so whatever SetPatrolType probably queues up is never applied. I will make both count patrolTimer up by Time.deltaTime, and once it reaches patrolTime, reset it to zero and copy nextMovement into currentMovement. Putting this right after SetPatrolType keeps the leg timing in one obvious spot.

BoogieBee already has a timer, but it has two faults. startPatrolTimer starts as false, so the timer never runs. And when patrolTimer reaches patrolTime, it only sets turnAround, so the timer is never reset and the movement never changes. I will set startPatrolTimer to true at start-up, and in that branch reset the timer and take nextMovement as well. BoogieBlaster has a separate fault: it picks facingRight from currentMovement == GoLeft, which is wrong when it is engaging a player it is not walking toward. Comparing target.position.x with its own x is the real intent, and a blaster on each side of the player covers it.

For the patrol tests, I want one helper. It puts the player far to the right at x 8 so no enemy gets alerted, and builds an enemy with a Rigidbody and a BoxCollider. It sets LeftRight with a velocity and patrol time of 1, gives the ball an alertRange of 3, then records x after each of three 60-frame seconds. The assertions should check three things: no movement during the first leg, a move left of about one unit in the second, and a return to near zero in the third. The ranges need some slack for frame stepping and physics, and the bee's range is a little different from the others.